When exporting to CSV (and likewise to shapefile), going back to the options step after reaching the field-selection step and changing settings has no effect on the export. The export still uses the options as they stood when the field step first loaded. The export should reflect whatever options are current when it runs.

Today CSVExportSelectFields grabs wizardForm.wizardData(0) in its Load handler, casts it to CSVExportTemplate and keeps it in a class field. The comment there says a later step is loaded as the wizard places it on itself, so Load probably runs once. If the user goes back to the options step and edits it, wizardData(0) may end up holding a different object. The cached field would then be stale, and the export would silently use the old template. That is probably the cause.

Rather than refresh the field from some wizard callback, I'll drop the field and read the template where the export runs, just after the output-folder check. That is the only place it matters, and it always sees the current data. I should confirm that nothing else in the class reads the old field. ShapeExportSelectFields has the same pattern and gets the same fix. A test should go forward, back, change an option, then export, and check that the new option is used.